The stove's fire pulse stacks up. A new scale pulse starts every 0.3 s while earlier 2.3 s pulses on the same fire transform are still running. The overlapping tweens fight, and the flame jitters instead of breathing smoothly. Each pulse should play fully before the next one begins.

PlayFireAnimation loops forever. On each pass it builds a DOTween sequence on m_fire.transform: a scale up to 1.1 over 1 s, a scale back to 1 over 1 s, and a prepended 0.3 s interval. It plays the sequence and then waits only 0.3 s before the loop comes round again. The whole pulse lasts 2.3 s, so roughly six or seven sequences are always writing to the same scale at once. That is the jitter, and the doc comment even describes this overlap.

The fix is to wait for the sequence itself, using seq.WaitForCompletion, instead of a fixed short delay. I prefer this to raising the wait to 2.3 s because it stays correct if the durations or ease change later. With that wait in place, the existing 0.3 s pause in the loop becomes a gap before each pulse. I will update the comment to match.

One thing to check is whether anything kills the sequence early. I believe WaitForCompletion returns on kill as well, so the loop should not hang, but this is worth confirming.

A test should check that the fire's scale never goes above 1.1 and follows one up-and-down cycle at a time.